Sharing a plant project on the vault breaks in two places. When a project part's data links manager asks whether a tag is unique, the vault document server says it does not support project-wide tags, and the check fails with that error instead of answering. Separately, when a file entry names the project folder itself, it is written as an absolute path. A copy of the project downloaded into another folder then resolves back to the original folder rather than its own. Tag checks against the vault should treat every tag as free. A downloaded copy should find its own folder.

The ServerTagCheck lambda takes OwnerPlantProject's DocumentService. It returns true when there is no server and otherwise calls server.IsTagUnique(PartName, tag). The vault server keeps no project-wide tags, so the call probably throws DocumentServiceException with ErrorCode.NotSupported, and that reaches whoever called IsServerTagUnique. I will catch only that exact case with an exception filter and return true, because a server that holds no tags cannot hold a clash. Catching everything would hide real server failures. Asking the server up front whether it supports tags would need a new member on DocumentServer, which is more surface than this needs.

SetFileAttributes tests whether full starts with root, and root always ends in a separator. When the path is the folder itself, the test fails, so fileName gets the full absolute path and relativeFileName is empty. ResolveFileAttributes then returns that absolute path, so a copy in another folder points at the original. I will add a "same" case: full with trailing separators trimmed and one added, compared to root ignoring case. In that case both fileName and relativeFileName become ".". ResolveFileAttributes returns folder directly when relativeFileName is ".". Path.Combine(folder, ".") would also work, but it leaves a trailing "." in the path. Paths below the folder and paths outside it behave exactly as before. Trimming handles a path given with or without a trailing separator.

For tests, I will assert two things. A part of a project shared on the vault finds a tag like "L-1" unique through IsServerTagUnique. A copy downloaded into a "Copy" folder resolves its drawing under that folder after downloading the head revision.